When a DataGridView is printed on Mono, no columns end up on the page. The grid should be split into pages the way it is on Windows: rows into page bands, and each band cut into column tiles by width. Without that, the printout is empty.

The code that decides which columns go on a new page walks the grid with m_grid.Columns.GetFirstColumn(Visible) and then GetNextColumn(column, Visible, None). For each column it looks up m_columnWidths[column.Index] and adds widths until the page is full. Under Mono these collection methods return no column, so the loop body never runs and the page gets no columns. I won't try to patch the Mono call. Instead I'll build the list myself from m_grid.Columns: keep the columns where Visible is true, order them by DisplayIndex so the order matches what GetFirstColumn/GetNextColumn would give, and step through that list. An empty list gives null, so the existing null check and the later columns.Count check stay as they are. Finding the next column with IndexOf makes each step linear, which is fine for grid-sized lists.

A test should build a form with a 12-column, 60-row grid and print page 0 into a bitmap. It should assert HasMorePages, and that TotalPages is greater than 2 and even, meaning there are two row bands and each band has the same number of column tiles, more than one.